In VR, pressing Submit while gazing at a button clicks it, but the gaze dwell keeps running, so the same button gets clicked a second time. Also, when the gaze moves off a button onto nothing, the dwell progress bar stays on screen. Submit should click exactly once, and the bar should disappear.

In the VR input module, a Submit press while something is looked at calls SimulatePress but leaves lookTimer alone. The dwell therefore goes on counting toward its click and fires a second time on the same button. To fix this, the Submit branch should reset lookTimer the same way a dwell click does. That means the dwell starts over instead of there being separate "already clicked" state. The other bug is in the branch taken when the gaze hits nothing. There, circleProgressBar is set to null without ever being deactivated, so a bar that was already showing stays active on its canvas. I'll call SetActive(false) on it, guarded against null, and then drop the reference.

The existing dwell test is the place to pin both down. Look at PreviousButton, wait part of the dwell, press Submit, then wait past the point where the dwell would have ended. Expect the caption to go from Scout to Warrior, which is one step back and no more. Then look at nothing and check that "VRprogressBar" is no longer on screen.